When a WPF view is exited and then shown again, its binders and parameters are not cleaned up and re-registered consistently. The view also drops out of the global view list, so the registered-view count and later reloads go wrong. Teardown and re-showing should leave the view registered correctly and its events attached once.

Today DbWpfView does the view's bookkeeping inline. In its dispose path it walks m_CommonView.m_Items and m_NeededPars, detaching events and calling BeforeDispose. It clears the item, parameter and child lists, removes itself from DbCommonView.m_AllViews and reports the new count. BeginUpdate and EndUpdate repeat those same loops to detach and reattach events. When a view that has exited is initialised again, nothing puts it back into m_AllViews. So the shared list and the count reported through WrapperMain.ViewsCountChanged drift away from what is really on screen.

I'll move this logic into DbCommonView, since it owns the lists. SetEvents(bool) will cover the begin and end of an update, and Teardown will detach events, dispose the items, clear the lists, and remove and report the view. The init path needs a Contains check before it re-adds the view, so the view is never listed twice. A test should exit a view and show it again, then check that it appears exactly once in m_AllViews, that the reported count matches, and that its events are attached only once.